The job summary view can show an owned job without its JLv table, next-EXP labels or EXP progress bar, and with the acquisition-conditions text still visible. This happens after the same view has displayed an unowned job. Owned jobs should always show their level and EXP details and never the acquisition conditions.

When a user job record exists, the owned branch only sets toggleMainBG.actived to true. The comment above it even says this branch reactivates nothing that the other branch hides. The else branch probably deactivates tableJlv, labelNextExpMess, labelNextExp and progressBarExp and enables labelAcquisitionConditions, though I still need to check that. Because the view is reused, switching from an unowned JobId to an owned one leaves those objects hidden and the conditions label still on.

I'll make the owned branch the mirror of the else branch. It will activate each of the four objects and disable labelAcquisitionConditions, with the same null checks the code already uses, since any of these references may be unassigned. I'll also correct the comment. Resetting everything before the if would also work, but explicit symmetric branches are easier to read. A test should show an unowned job, then an owned one, and check that the EXP widgets are active and the conditions label is disabled.